The helper code in GuiClr.Base.Helpers cannot tell whether the current Windows user token is fully elevated, running with a filtered (limited) admin token under UAC, or a plain default token. Callers need that answer to decide how to behave on UAC systems. The helper must not throw when the information is unavailable.

The helpers class already works with WindowsIdentity and keeps OS version knowledge such as k_maxOsMajorVersion. It has no way to ask Windows about UAC elevation, though. A role check on the identity cannot tell a split admin token apart from a full one, so I need the token's elevation type. Windows exposes this through GetTokenInformation with the TokenElevationType class, which is 18, and that returns a single int. Because the result is a plain int, I pass it with an out int of sizeof(int) rather than marshalling a buffer. I add a public enum that mirrors TOKEN_ELEVATION_TYPE, with values Default = 1, Full and Limited, so the cast maps the value directly.

On failure I fall back to TokenElevationTypeDefault. That covers a false return, which probably happens on systems without UAC, and a DllNotFoundException. I leave the handle from wi.Token to the identity. Callers of this private method still need a look. A test should check that a normal process gets a valid enum value and that the failure path yields Default.